When saved reviews are compacted and two adjacent review slots are empty, one slot stays blank until the game is opened again, so players see a gap in the review list. Every slot should show a review right away, with the leftover empty slot holding a randomly chosen review.

The compaction step walks the slots stored under the "moonBaliIndonesiaSaveName" + i keys. When slot i is empty and slot i+1 holds a review, it copies the review down into i and clears i+1. A single pass only closes one-slot gaps, so a run of two empty slots leaves the later review one slot short of index i. The comment in that loop says the slot then waits until the next opening, and that waiting is what shows up as a blank entry.

I could run the compaction until nothing moves, but that only pushes the gap to the end of the list. It would still be empty. Filling whatever slot is still empty after the pass with a random review keeps the list full, and the existing pass stays as it is. The new fill probably lives just below the compaction loop, so the loop's comment has to describe that outcome instead of "until the next opening". I still need to look at where the random reviews come from, and at whether a chosen review may duplicate one already shown. A test should save two consecutive empty slots, run the step, and check that no review slot is still empty afterwards.